A VISA resource string only parses with the optional lock suffix (:LockUsername::LockKey::LockTimeout_ms) when it is a GPIB INSTR resource. TCPIP SOCKET and USB RAW strings that carry the same suffix fail to match, so a TCP session cannot be opened with a lock user name. All three forms should accept the suffix and expose the lock user name. Where no lock part is given, the user name should be null.

The Syntax regex is one anchored alternation of three branches: GPIB INSTR, TCPIP SOCKET and USB RAW. Only the GPIB branch has the optional group (?::(?<alias>[^:]*)::[^:]*::\d+)? tacked on, so "TCPIP0::host::port::SOCKET:bench::key::500" fails the trailing $ and is rejected. The Alias doc comment also says it is GPIB-only. One option is to copy that group into the TCPIP and USB branches. That would mean three copies of the same lock syntax and three places to change later. I'd rather move the group after the closing parenthesis of the alternation, just before $. The lock part then applies to every protocol from one place, and Alias stays a single named group. Named groups like name and protocol already repeat across branches, so the regex structure doesn't otherwise change.

Edge cases: the alias is [^:]*, so an empty user name matches and gives an empty string, not null. A missing suffix leaves the group unmatched, so Alias should come out null. It's worth checking that the code reading the group really maps an unsuccessful group to null. The USB interface part is -?\d*, so it can't swallow the leading ':' of the lock part. I'll update the Syntax comment and the Alias summary. The TCP session's GetParameter documentation should mention the suffix too. A test should open a VTCPSession with ":bench::key::500" appended and assert that TCPIP.LockUsername returns "bench". The plain forms should still parse.